The paper-template model class in Models2 does not expose the values that the pages and the data-access code read and write by name. These include the template's ID, name, difficulty, total score, exam length, question types and counts, per-type scores and memos, custom-score settings, wrong and empty scores, computer-marking flags, scoring rules and a hidden copy of the template ID. As a result, code that sets or reads these properties on the model cannot bind to it. The model should carry each of these values as a plain settable and readable string, so callers can use it unchanged.

The model class in Models2 ends with a region of members such as `otherInfo`, exposed through simple get/set accessors. It has no members under the names the pages and data access use for a paper template: `PaperTemplateID`, `DifficultyID`, `PaperTemplateName`, `PaperScore`, `ExamTimeLength`, and the rest. Those callers refer to the model by these names, so the model has to offer them. Otherwise the references do not resolve and nothing carries those values.

Sibling models in the same namespace have the same gap and are getting the same treatment: the paper-list model, the question-bank model and the difficulty model. I am keeping this class consistent with them. Each value becomes a private backing field with a public string property, and a short comment above the block says why these names exist. I am not reshaping the class or renaming existing members such as `otherInfo`, because other code may depend on them. This is purely additive.

I am typing everything as string, including values that look numeric or boolean: `PaperScore`, `ExamTimeLength`, `QuestionNum`, `EnableCustomScores`, `ComputerMarks`. The pages and data access probably pass these around as text from form fields and query columns. Strong typing would force parsing at every call site and would change what a null or empty input means. Keeping strings means an unset value is simply null, with no surprising default such as 0 or false. Plural names like `QuestionTypes`, `TypeScores` and `TypeMemos` probably hold delimited lists. The model just stores the text and leaves any splitting to the callers.

I also need to avoid clashes. Before adding each name, I check that the class does not already declare a member with that name in the earlier part of the file. A duplicate would not compile. The question-bank model adds alias pairs such as `QuestionBankID` and `QuestionBankId` because its callers spell names both ways. I am not adding aliases here unless a caller actually uses the other casing, which still needs a look across the pages. `PaperTemplateIDHide` is a separate field, not an alias of `PaperTemplateID`. It probably backs a hidden form value, so the two must stay independent.

A test should pin down that each new property round-trips the exact string it is given, including null and empty string. It should also check that setting `PaperTemplateID` leaves `PaperTemplateIDHide` untouched, and the reverse. Finally, the pages and data-access code that use these names should compile against the model.